Several ad behaviours are broken. Tapping the body of the house ad does nothing; only the close button responds, so the ad's link never opens. Icon ads are placed from a screen size read too early, so on a larger screen the icon ends up in the wrong spot and taps miss it. A single tap on an icon ad can open its link more than once. Downloaded ad images are created in a texture format that is not available everywhere. The Android dialog ad piles up duplicate cancel handlers each time it is shown. All of these should behave correctly.

Today the icon position fields, myIconPosX and myIconPosY, are static fields whose initialisers read Screen.width and Screen.height. Those run when the type is first touched, not when the manager starts up. So the values depend on whatever the screen reported at that moment, and they never change afterwards. If the resolution is only known later, or differs from one startup to the next, the icon is drawn and hit-tested at offsets meant for another screen. I will leave the fields uninitialised and compute them in the icon-ad initialisation block, next to where myIconImage is allocated. That way they use the screen size current at startup, still 1/32 of the width and about 1/48 of the height. Making them instance fields would also work, but everything else reads them as statics, and computing them at init is the smaller change.

The house ad tap handler only checks rectBtnHouseClose. A tap inside it closes the ad and shows icon ads; any other tap is ignored. I will add a branch for taps outside the close button that calls detectHouseAds(), which presumably opens the house ad's link. When it reports a hit, the branch sets myAdsDelay to 1. That matches what processHouseAds already describes: a counter that holds isShowingHouseAds true briefly after an ad tap. That comment currently says "icon tap", so I will reword it to "ad tap", since both kinds now set the counter.

For icons, detectIconAds opens the URL whenever Input.GetMouseButtonDown(0) is true. OnGUI runs several times per frame, once per GUI event, and GetMouseButtonDown stays true for the whole frame. So one tap can call Application.OpenURL more than once. I will also require myAdsDelay == 0 before opening, so the first pass blocks the later ones until processHouseAds counts the delay down. I need to confirm that whoever handles a true result from detectIconAds really sets myAdsDelay. Otherwise this guard does nothing for icons.

The house and icon image coroutines create their Texture2D as TextureFormat.ATC_RGBA8. That is a compressed format not every platform supports, and creating it can fail before LoadImageIntoTexture even runs. ARGB32 is plain uncompressed RGBA and works everywhere. The texture is replaced by image.texture right afterwards anyway, so the format choice only has to not break that first step.

In the dialog path, showAlert is followed by subscribing both alertButtonClicked and dismissingViewControllerEvent every time. Each handler removes only its own subscription. So when the user answers a dialog, the cancel handler stays attached, and the next showing adds a second copy. Unsubscribing dismissingViewControllerEvent just before subscribing it makes the count stay at one; removing a handler that isn't attached is harmless. alertButtonClicked probably has the mirror problem when a dialog is cancelled. I should check whether it needs the same treatment.

Tests should cover three things. Tapping the middle of a shown house ad opens its link exactly once, and the ad is no longer reported as showing afterwards. On a bigger screen, the icon lands at the offsets derived from that screen's size. One tap opens an icon link exactly once even when OnGUI runs twice in the frame. For that last check, a second component that forwards OnGUI to the manager, plus counting OpenURL log lines, pins it down. The phone-versus-tablet screen check elsewhere is also moving to the width, which affects layout assertions in other tests.